When a slip is reprinted, Wash & Fold items are left out of the per-category summary. Their pieces and amounts never show up in the slip's category totals, so a reprinted slip understates what the customer brought in. Items tagged with the reversed alteration codes "DA", "LA", "PA" and "OA" are also dropped from the totals, even though they mean the same thing as "AD", "AL", "AP" and "AO". The reprint summary should count Wash & Fold pieces and amounts. It should treat the reversed alteration codes the same as their usual forms, so the reprinted totals match the items on the slip.

The reprint routine walks `slipItemsForReprint` and switches on each item's category code. For each code it adds pieces and amounts into local counters such as `intCountSlip_DC` and `intSumSubAmt_AL`. At the end it copies those counters onto `slip`, into fields like `DCPcs` and `ShirtAmt`. There is no branch for Wash & Fold. A "W" item contributes nothing, and `slip.WFPcs` and `slip.WFAmt` are never set here. In the same way, only the "AD"/"AL"/"AP"/"AO" spellings of the alteration combinations are matched. Any item whose code arrives as "DA", "LA", "PA" or "OA" falls through without being totalled.

I'll add a Wash & Fold counter and amount sum, declared next to the existing ones before the `try`, and a `case "W"` that accumulates them. The amount comes from `mySlipItem.WFAmount`. The count is a bit different from the other categories, which add `UnitPieces * Quantity`. Wash & Fold is presumably sold by weight or by bag, so I add 1 per item. That choice should probably be checked against how the original ticket counts W&F. For the reversed codes, I stack the extra case labels onto the existing branches rather than duplicating the bodies, so each pair stays in step automatically. "PA" inherits the "AP" behaviour of adding to the dry-cleaning totals, which the existing comment says is deliberate for this layout.

After the loop, I assign `slip.WFPcs` and `slip.WFAmt` alongside the other totals. The slip object probably already carries these fields, since the original printing path likely fills them. It is worth confirming that the reprint layout actually renders them. I should also check whether any grand-total calculation further down sums the category amounts explicitly, because W&F would need to be included there too.

A test should reprint a slip that mixes a "W" item with some regular categories. It should assert that `WFPcs` equals the number of W items and `WFAmt` equals the sum of their `WFAmount`, and that the other totals are unchanged. A second test should confirm that slips coded "DA"/"LA"/"PA"/"OA" produce exactly the same totals as slips with the corresponding "AD"/"AL"/"AP"/"AO" codes.